The swap-area touch flags in the shooter input code, _isTouchSwapArea1 and _isTouchSwapArea2, don't say what they record. A reader has to trace the handler to learn that one tracks the press and the other the release. Give them names that describe their meaning so the swap gesture is easy to follow.

Right now, on mouse down the handler stores whether the touch point is in the shooter's swap area in _isTouchSwapArea1. If it isn't, it starts dragging and aiming. On mouse up with m_isTouchDown set, if the press began in the swap area it checks the release point into _isTouchSwapArea2 and calls m_shooter.SwapAmmo() only if that is also inside. So the two flags mean "press landed in swap area" and "release landed in swap area". The numeric suffixes hide that, so I'll call them _isPressInSwapArea and _isReleaseInSwapArea.

This is a rename only, and the logic and conditions stay the same. The fields are protected and declared in the base input class, so the declarations there change along with them. Any other subclass or code that still uses the old names probably needs a look. The same cleanup renames other vague names in nearby files, such as isContain to isLocked, and doesn't change behaviour. For a test, I'd pin that SwapAmmo fires only when both the press and the release are in the swap area.